The Telefonwartung data provider should publish cable and distributor data only for floors the user is allowed to read, but it always queries one fixed floor and ignores the security check. When several floors are readable, the list it builds is malformed. Per-room cable numbering also looks wrong after the first room: each room's cables should be numbered TELVertKabel1, TELVertKabel2 and so on, the same way the first room's are. Results must follow the user's read rights and be numbered consistently for every room.

Right now the loop over floor ids asks `DRARALIOSecurityProvider.GetInheritedSecPolicyProjectDependend(...).AllowRead()` and adds each readable id to `allowedIds` as a quoted value followed by a comma. It then calls `TrimEnd` on the comma inside the loop. After one readable id the list is fine, but the next append lands right after the closing quote with no separator, so two or more readable floors give a broken list. The query also ignores `allowedIds`. Its `where left(rkv_id,14) in (...)` clause holds the literal `'000014-001-106'`, so the permission check decides only the empty-list early return and never what gets queried.

The fix is to trim the trailing comma once, after the loop, and put `allowedIds` into the `in (...)` clause. The empty-string check already sits after the loop, so with no readable floor nothing is queried and earlier publications stay as the comment says. The ids come only from the loop over floor ids and are quoted there, so I am keeping the string concatenation style the statement already uses.

In the grouping loop, when `ObjectKey` changes, `vals` is reset and `count` goes back to 0. I expect each room's cable numbering to start at 1, so I reset it to 1. I still need to check how `count` builds the `TELVertKabel` names. Tests should pin this down. With floor 107 unreadable, only the 106 rooms are published, with the cables numbered per room. With 106 unreadable on a second publish, the first publish's rooms are cleared and 107 appears.